The migration manager treats the configured data directory as if it were the database file itself. Since the data setting names a folder, the check and backup of the database look at the wrong path. Migration should check and back up the database file Core actually uses inside that folder.

Right now the migration program takes settings.Directory_Data and uses it directly as dbFilePath, on the assumption that the setting names the database file. But Directory_Data is a folder; the settings tests even expect it to come out as the root plus "Data". Core's SyreTo_DbContextFactory keeps SyreTo.db inside that folder, so whatever existence check and backup follow are aimed at a directory rather than the real database.

I want the path to come from SyreTo_DbContextFactory.GetFullyQualifiedDatabaseName(settings.Directory_Data), not from a Path.Combine of my own, so the file name is decided in one place and cannot drift from what the factory opens. One edge case matters: when Directory_Data is null or whitespace I pass it through unchanged, so the existing "DatabaseFilePath is missing" critical log and its exit path still fire instead of resolving an empty folder to some relative file. The later code that uses dbFilePath probably still reads correctly, but it needs a look. A test should check that a data folder resolves to SyreTo.db inside it and that a blank setting still takes the missing-path branch.